In the security laser's alert coroutine, the saved previous destination is declared and initialised to zero first, then overwritten. The dead store hides the intent and trips analyzer warnings. The variable should simply be set where it is captured, with identical behaviour.

In Alert, lastDest is set to Vector3.zero at the top of the method. If the enemy's current destination is already within 1 unit of the laser, the coroutine returns early. Otherwise lastDest is immediately overwritten with enemy.Navigation.destination before the enemy is sent toward transform.position. So the zero value is never read, and declaring the variable before the early exit only separates it from the comment explaining why it is saved. I'll declare it right where the destination is captured, just before SetDestination. The order must stay the same: capture first, then redirect, or the enemy's earlier route is lost.

The same dead-store cleanup goes through other scripts: an unused dest in TutoTrigger, the overwritten GetComponent<AudioSource>() in Stuxnet, and a temporary array in Remains. There is nothing new to test. Existing behaviour should hold: enemies already heading here are skipped, and others resume their earlier destination afterward.